A train car driven by Train2 should speed up as it falls behind its target, blending from the minimum to the maximum lerp factor with distance. Today the configured maximum seems to have no effect, so the car lags instead of closing the gap.

Start in Train2 only launches the follow coroutine. lerpRange, which I take to be the span between minLerpFactor and maxLerpFactor, is probably fixed earlier, before a script or the inspector sets those fields. If so, the factor never grows past the minimum when the car is far away. I will compute lerpRange in Start as maxLerpFactor minus minLerpFactor. Start runs after AddComponent and the field assignments made in the same frame, so the configured values are used. I still need to check how follow uses lerpRange together with maxDist and minDist. If maxLerpFactor is set below minLerpFactor the range goes negative, and I am leaving that case alone.

The level test should pin this down. It sets minLerpFactor to 0.05, maxLerpFactor to 0.5 and maxDist to 5. After the run, car2 must sit within 1 unit of car1, not the loose 4 units it is allowed now. The checks on car3 and on the logged exception stay unchanged.